The command centre service no longer compiles against the shared action-gate types. It still uses danger level and request option names that the core no longer defines, and discovery and the scheduler have the same drift. User commands must still never be stored or run below the minimum danger level that forces a confirmation, and presets must keep their registered level.

Today the save path raises any user command below DangerLevel.Caution up to Caution. The run path builds an ActionRequest that passes preset commands at their own level and clamps user commands to Caution. It also sets the options Confirmable to !preset and AskReason and AutonomousSafe to false. The core now uses a smaller vocabulary, and the sibling services are moving to it: Read, Change and Disruptive for danger, and Verb, IsUserScript, PublicRange and Quiet for the request options. So the floor becomes DangerLevel.Change in both places, and the same rule applies as before: clamp upward only and never lower a higher level. I map Confirmable to IsUserScript, which keeps !preset, and set PublicRange and Quiet to false, since a command run does not sweep a public range and should not be silent. I keep the comments about the preset and user-command levels as they are.

The scheduler clamps to the same Change floor when it enables a command, so the two paths stay consistent. A test should pin three things. Saving a user command declared at Read stores it at Change. Running it asks the gate at Change with IsUserScript true. A preset runs at its registered level with IsUserScript false.